When the app runs in screenshot mode, the card previews can be forced into a specific language, but the main window's strings still follow the user's saved language setting or the UI culture. Screenshots then mix languages. The main view should honor the same forced language so captured screens are consistent.

Right now the MainViewModel constructor builds `_s` from `UiLanguages.ResolveSetting(_settings.Language, env.UiCultureName)`. Only the saved setting and the culture name count. The card previews already get their language from `CardPreviewHost.ForcedLanguage` when a screenshot run asks for one, so the two disagree. I'll reuse that same helper rather than reading a separate variable here, so both surfaces share one source of truth for the override. It takes a `DevEnvironment`, and I'll pass `DevEnvironment.FromProcess()`. That is probably what the cards use too, but I should check it reads the same variables as `env`.

I'll only consult the override when `env.IsScreenshotMode` is true, so normal runs keep their current behavior. If no language is forced, it returns null and falls back to the existing resolution. A test should cover three cases. Screenshot mode with a forced language yields that language's strings. Screenshot mode without one falls back to settings. Non-screenshot mode ignores any forced value.